The panel tests never check that picking a choice in the selection panel opens the talk it leads to. A test is wanted that goes from a story object in the game scene through the choice panel into the dialogue and out. It should confirm that the choice text shows, the selection panel closes, the talk lines type out and skip, and passing closes the talk panel.

The game scene setup is getting a "story" object under Canvas_scene. Its "sele" child calls showSele(1) with ids from Data/seleInfo. The existing talk panel test starts the talk directly and checks that each line is typed out. Nothing yet covers the route a player takes: a tap on a scene object, then a choice, then the talk it points to. I add a fact that boots "game", clicks Canvas_scene/story/sele, and checks that the first option's text is "你是谁？". It then clicks that option and waits 1.4 so the panel transitions can finish.

The test should pin down several things. The selection panel is no longer shown. The talk panel's text matches the first entry of Talk1. Clicking next and then quickOverTalkClick moves to the second line in full. Pass, followed by a short wait, hides Canvas_talk/Root/talkPanel. The wait lengths are a guess at the tween durations, so I should check them against the panels' animations.